Several identifiers in the main window code are misspelled or misleading, which makes the code harder to read and search. The static field holding the combined menu and title bar height is spelled "Tile" instead of "Title". The helper that shows the open-file dialog is spelled "Openile". The save-model handler stores a model path in a variable named for a config path. The PNG export names its stream variable after the System.IO.File type. Similar placeholder names turn up in the dialog accept handlers. Please give all of these correct, descriptive names without changing any behavior.

Right now the main window has a public static double, MenuAndTileBarsHeight. OnLoaded-style code fills it once after layout from menuBar.ActualHeight plus SystemParameters.CaptionHeight plus a 7-unit menu margin. The window-tiling code then reads it to push the origin down and shrink the usable height. The value is right, but the name says "Tile". That is a problem in a method that actually lays out grid tiles. A reader could take it for a per-tile height. The doc comment already says "menu tab bar and Windows title bar", so the real intent is plain.

The open dialog helper is named GetFilePathForOpenileDialog. It sits next to GetFilePathForSaveFileDialog, so it clearly should be GetFilePathForOpenFileDialog. Both recall handlers call it, for configuration and for model. In OnClickSaveModelMenuItem the path goes into configFilePath even though it asks for a Model file type and is passed to WriteModelFile. That looks like a copy from the config save handler. The PNG export opens `var File = System.IO.File.Create(...)`. A local named File shadows the File type inside that using block, which is confusing even though it compiles.

I am fixing these by plain renames, not by any restructuring. The field could be replaced with a property or an instance member. But it is public static, and code elsewhere reads it as MainWindow.MenuAndTileBarsHeight, so a rename keeps the change mechanical and easy to review. I will rename the declaration, the assignment and the two reads in the tiling method together. The local renames become modelFilePath and fileStream. They only touch the method where each local lives, so nothing outside can break.

The same kind of cleanup fits the dialogs. Their OnClickAcceptButton handlers use `tmp` for the object returned by MainWindow.GetModel() and MainWindow.GetConfig(). I will name these model and config. In the current-values list code, a variable called currentValueIndex actually holds the formatted display item from FormatCurrentValuesDisplay, so currentValueItem describes it better. None of this changes logic. The clear-then-replace of Frequencies and the float narrowing of PortPower stay exactly as they are.

The main risk with renaming a public static field is a missed reference. That includes XAML or another file reading the old name. I will build the whole solution and search for "TileBars" and "Openile" to confirm nothing is left. A rename done through the IDE's refactoring should catch C# references. String-based references, if any exist, would need a manual look. The save-model rename needs care too. The IsNullOrEmpty guard and the WriteModelFile call must both pick up the new name, or the build fails.

Because nothing changes behavior, tests should confirm that existing behavior holds, not check anything new. A successful build is the main check. If there is a test around the tiling layout, it should still hold the numbers from the code comment. For pos (100,50), size (1024,768) and a bar height of 40, the origin is (105,95) and the area is 1014x718. It is also worth checking once by hand that recalling a config or model file and exporting a PNG still work. That exercises the renamed dialog helper and the renamed stream variable.